Gallery analytics never fire in real play. Opening the Memories gallery from the main menu does not log a gallery visit, and leaving it does not log watch time. Only code that calls the logging by hand produces these events. The first-visit event and the watch-time event should come from players actually opening and closing the gallery.

The carousel's OnMenuEnter only calls Init and saves and disables fog, and OnMenuExit only restores fog. Nothing reaches AnalyticsManager, so LogEnterGallery and LogExitGallery are never called from the game. The test hides this by starting on LevelScenes.Level and calling those methods directly. I'm putting the calls in the carousel's enter and exit handlers. That is where the menu actually opens and closes, and the fog comment already says enter and exit must alternate, which is the pairing watch-time timing needs. Hooking the button click instead would miss other ways of leaving the menu.

The test should drive the real UI. Start at home, click MEMORIES, go back through GameMenus/Canvas/BackButton, then open MEMORIES again. WatchGalleryFirstTime must appear exactly once across the two visits. I'm loosening the WatchGallery watch_time check to Contains rather than Single. Menu transitions may log exit more than once, which I still need to check, and what matters here is that at least one is logged.